The school-fees screens read the dollar rate from their own query on active USD rows in ExchangeRate. Rates entered through the usual exchange-rate entry are stored as CDF against the dollar, so those screens can miss the real current rate or show none. They should use the same current rate as the rest of the application.

GetCurrentExchangeRateUSD opens its own TorsatixContext. It collects the ids of every Currency whose isoCode is "USD", then takes the latest active ExchangeRate for those currencies whose adoptionDate is on or before today and whose endDate is null or not yet past. Going by the summary on idAddExchangeRate, the rate is recorded as francs per dollar under the CDF currency. That means this lookup probably filters on the wrong currency and returns null, or some stale row, while the real rate exists.

I won't keep a second hand-written date and activity filter. I'll reduce the method to a call to GetCurrentExchangeRate("CDF") and return its rate, so both paths pick the same row. The name and signature stay as they are, so callers need no change. I still need to check that GetCurrentExchangeRate applies the same active and date-window rules, and that it returns null when no rate exists. A test should record a CDF rate and confirm this method returns it, and it should return null when there is none.